In the 100 m race the run-mode controls ignore the layout the player saved on the title screen. Dragged and resized buttons come back at their default spots. The run button, timing tap button, left and right tap images and the timing slider should appear where the player placed them and at the size they chose, so a custom layout actually carries into the race.

The scene table builds the player with a PlayerRun and wires up only the timingSlider, with its maxValue set to 100. Nothing in the race scene gives those controls a SetButtonPosition, so the saved positions never get applied. That component already knows how to place and scale a control when the right kind flag is set: isRunButton, isTimingButton, isRightButton, isLeftButton or isTimingSlider. So I want each run-mode control created under the player with a SetButtonPosition beside it, flagged for its kind, and assigned back to PlayerRun's fields. The tap controls are Images, not Buttons, so a small generic helper fits. It builds the object with both types through Obj, sets the flag with a callback, and returns the typed component. The slider already exists, so I only add the component to its game object.

The test should load the 100 m through Loading with playList set to { 1 }. It checks that runButton sits at the dragged localPosition with a sizeDelta of 450 by 450. Then it switches toggle mode so that rightTapImage is placed beside the pair's centre, lower when reversed, and sized by the scale. It ends by asserting no exceptions.